In PlayerTruck, several private fields have cryptic names that hide what they do. rndCamNum sounds like a random camera number, but it is really a cycling index over the crash cameras. snStatus, mStatus and xStatus are not statuses at all. They hold the shader "_CutOff" value that empties the nitro/shield, magnet and coin-multiplier buttons as each power runs down. Anyone reading the power-up or crash code has to reverse-engineer these meanings. Please rename these fields so the intent is obvious, with no change to gameplay, camera behaviour or button visuals.

Right now the truck's crash handling keeps an int field, rndCamNum, that starts at -1. When Health is above 0 after a hit, it is incremented and reset to 0 once it reaches 3. It is then passed to goCam.transform.GetChild to turn on one of three crash cameras, later turn it off again, and disable its GrayscaleEffect. Nothing about it is random. It is a round-robin index, so "rnd" actively misleads. I'll call it crashCamIndex, which says what it indexes and where it is used.

The three floats snStatus, mStatus and xStatus are each computed as elapsed timer divided by duration. They are clamped to between 0 and 1.01 and pushed into the material's "_CutOff" property on goNitro, goShield, goMagnet and go2X. The existing comment explains that the button empties as time passes. These values are shader cutoff fractions, not status enums, and the enums NitroStatus, ShieldStatus, MagnetStatus and CoinMultiplierStatus already exist in the same switch statements. That makes "Status" doubly confusing. I'll rename them nitroShieldCutOff, magnetCutOff and coinXCutOff so they match the shader property they feed.

snStatus is shared by the nitro block and the shield block. I considered splitting it into two separate fields, one per power. I'm keeping it shared and naming it to reflect both users. Each block assigns the field fresh from its own timer right before calling SetFloat, so the value never carries over between them. Splitting would add state without changing behaviour, and this change is meant to be a pure rename. The combined name makes the sharing visible instead of hiding it.

These are all private fields, so the rename is contained in this class. Unity serializes only public or [SerializeField] fields by default. These are plain private, so no scene or prefab data should be bound to the old names. It's still worth a quick search of the project for the old identifiers, in case anything reaches them by reflection or string lookup, though that is unlikely. Every read and write has to change together. For the camera that means the increment, the bounds check, the reset and the three GetChild calls. For the cutoffs it means the divide, the clamp and the SetFloat in each of the four cases. A missed one would fail to compile, so the compiler will catch it.

The edge cases are only about preserving what exists. The initial value of -1 must stay, so the first crash still picks child 0. The >= 3 wrap must stay exact. The clamp bounds must stay at 0 and 1.01, and the 0 versus 0.0f literal difference is harmless. Nothing about the values, ordering or timing changes.

For verification, there is no logic to pin down beyond unchanged behaviour. A manual check should confirm that successive non-fatal crashes cycle through the three crash cameras in order and restore the main camera. It should also confirm that the nitro, shield, magnet and 2X buttons still drain smoothly over their durations. If there's any automated coverage of the crash camera cycling, the first crash should select index 0 and the fourth should wrap back to it.